The test that closes the scene with an unsaved shader only covers answering Yes to the save prompt. Nothing checks that choosing Cancel aborts the close and leaves the graph and its unsaved state as they were, so that path could silently discard a user's work.

The current test builds a shader named "Prompted", adds a Color node, asserts Controller.Dirty, sets EditorManager.SilentModeDialogResult to Yes and expects EditorManager.CloseScene to return true. The Cancel branch of the same prompt has no coverage. That branch matters most, because a user who cancels expects to keep editing. If CloseScene ignored Cancel, or cleared the graph before asking, the current test would still pass.

I am extending this test rather than writing a separate one, because the setup is identical and the Cancel-then-Yes order reads as what a real user does. Before switching to Yes, I set the silent result to Cancel and assert three things: CloseScene returns false, Controller.Dirty is still true, and EditorPlugin.Instance.Graph.Nodes still has one node. This pins down that a cancelled close changes nothing. The rest of the test then runs on the same dirty state. The name changes to reflect both outcomes. No production code changes with this.